The hovering text component refers to fields it never declares, such as the target, offset, clamping settings, camera choice and scale values, so it does not compile. Its invisibility log also never fires. The label should build, be configurable in the inspector, and report both visibility changes.

The class already has a comment describing defaults of one unit above the target, a 5% margin when clamping, and the main camera. The rest of the class probably reads target, offset, clampToScreen, clampBorderSize, useMainCamera, cameraToUse, Child, widthMul and the scale factors, but none of them is declared. I'll declare them as public fields so the scene and the inspector can set them. The cached camera, this object's transform, the camera's transform and a scratch float go in as private fields. I'm not changing the per-frame positioning logic, only giving it the state it expects.

Unity only calls a visibility message whose name matches exactly. OnBecameVisible already logs, but the handler spelled OnBecameInVisible, with a capital V, is never called. Renaming it to OnBecameInvisible fixes that. A test should check that the component compiles, that the defaults match the comment, and that each visibility change writes its log line.